Deleting and editing job professional fee records sends broken text to the sp_DeleteJobProfessionalFees procedure. The first column name in the condition and field lists loses its leading characters. The procedure should receive complete, well-formed lists so that deletes and edits reach the intended rows.

In the delete path, fieldValueList is built by appending segments that each start with ", ", for example ", [EntryID] = " followed by the id. The id falls back to "%" when it is empty. Before the call to Utils.M, the list is cut with Substring(5). That removes the two-character separator plus the first three characters of the first column name, so the procedure gets a fragment like "tryID] = …". The right cut is Substring(2), which drops only the separator. The edit path has the same problem in its Utils.K call, where the value list also needs Substring(2). Its fieldList is cut at 2, but that list is probably joined with a single comma, so the cut should be 1. I still need to check how fieldList is built to confirm this.

I am only changing the offsets and keeping the Replace("''", "NULL") step as it is. Rewriting the builders to use a string join would be cleaner, but it is a larger change. A test should capture the strings passed to Utils.M and Utils.K. It should assert that the first field name arrives intact and that no separator is left at the start, including when the EntryID segment is the only one.